Several test worlds each build the same level scene (ground, player, camera, pad, pause and HUD) with their own near-identical copies. That copying invites drift between setups. The level setup should live in one place that every test world and scene helper uses, keeping each caller's current options.

Right now the gadget world's static Level, EnemyWorld.Level, WorldGadgetScene.Level, StoryScene.Level and PlayerWorld.Level each open their own Engine.Build. Each lays down ground, places a player, calls LevelCommon.Build and runs an optional callback. They differ only in a few ways. The player position is fixed at zero in some and taken from playerAt in EnemyWorld. Some call LevelWorld.Equip and some do not. StoryScene's callback receives the player. PlayerWorld uses 100-wide ground instead of 60. EnemyWorld also runs LevelCommon.Build before placing the player, where the others place the player first.

I'll put one public static Level on the base World class. It takes playerAt, an equip flag, an Action<GameObject> callback and a groundWidth that defaults to 60. Each copy then becomes a one-line call that keeps its own options. Callers whose callback takes no argument wrap it as p => more?.Invoke().

Inside WorldJob25Gadgets, the local Level(Action) cannot take three arguments, so the call probably resolves to the inherited method. I should confirm that, since a mistake would recurse.

EnemyWorld changes to player-before-LevelCommon order. Enemy tests need a look in case anything depends on the camera or pad existing before the player. The existing world tests should still pass unchanged, and that is what pins this down.